The Android virtual keypad test only asks that each arrow rectangle fall somewhere in the lower half of the playing field, so a keypad that shrank, drifted or left gaps would still pass. The test should pin down exactly where the arrows sit: together they span from 62.5% to 87.5% of the way down the field. That keeps the on-screen layout from regressing unnoticed.

Right now the test computes the field's top and bottom edges in pixels as 360 minus and plus OyunKontrol.ustSinir times 72. For each of the four private Rect fields on AndroidHareket (yukari1, asagi1, sag1, sol1) it reads the value by reflection and checks that both the top and the bottom edge fall between the field's midpoint and its bottom. That check is loose. Any arrangement inside the lower half passes, including one that covers a sliver of it or stretches to the very bottom. What the layout really promises is a specific band, and the test should say so.

I'll keep the top edge, replace the bottom edge with the field height (twice ustSinir times 72), and gather the four rects into an array with LINQ. The test then asserts that the smallest r.y equals top plus 0.625 of the height, and the largest r.y plus r.height equals top plus 0.875 of the height. I compare with one decimal of precision so float rounding doesn't cause false failures. Checking the group's minimum and maximum, not each arrow, is deliberate. The arrows tile the band between them, so only the outermost edges are fixed. The file probably needs a System.Linq using if it doesn't already have one. The click-and-steer part of the test stays as it is.